Several property getters and helper methods in the HADS delay-compensation code wrap values in explicit casts to types they already have: the band 2, 3 and 4 ramp coefficient getters, the step-factor hash key construction, and the first-sweep time delay calculation. These casts add noise, suggest conversions that do not happen, and probably trigger redundant-cast warnings from code analysis. Please remove them so the code reads plainly. Behaviour must stay exactly the same, including hash lookups and the computed delay values.

The ramp coefficient getters for bands 2, 3 and 4 index m_CurrentDelayCoefficients through FindDelayCompLatchIndex with DelayCoefficientType.Ramp and m_BackedUpToStart, then cast the element to int. The step-factor code passes (int)band and (int)userStartBand into ConstructHashKey. ComputeFirstSweepTimeDelay casts m_dehysteresisPulseWidthInMilliSecs to double before storing it in the local tmp. My understanding is that each of these casts is a no-op: the coefficient array probably already holds ints, band and userStartBand are probably already int, and the pulse width is either already a double or an int that converts to double implicitly with the same result. I just delete the casts and leave the surrounding logic as it is.

Before I rely on that, I want to check the declared types. If m_CurrentDelayCoefficients held doubles, removing the cast from an int getter would fail to compile. That failure would be loud, which is fine. The quiet risk is the hash key. If band or userStartBand were an enum, or if ConstructHashKey has an object or generic overload, dropping the cast could compile but build a different key. A boxed enum does not compare equal to a boxed int, so m_stepFactors.ContainsKey would then miss and the step factor would fall back to 0.0 without any error. So I need to confirm that both parameters are plain ints and that ConstructHashKey's overload resolution stays the same. The pulse-width change is harmless for either numeric source type.

No other code should need to change. A test should check that the band 2 to 4 ramp getters still return the same coefficients, with m_BackedUpToStart both true and false. It should also check that a known band and userStartBand pair still finds its step factor instead of falling back to 0.0, and that ComputeFirstSweepTimeDelay returns unchanged delays at frequencies such as 13.5 GHz and at or above 27 GHz.